Log calls across the SnapManager Hyper-V code name their severity levels in several different ways, for example Debug, debug and DEBUG, or Warn, warn and WARN, or INFO and info. All log calls should use one agreed set of eLogLevel names: Verbose for detailed tracing, Warning for warnings and Info for information. That keeps the levels consistent, and it lets the code build against the current enum and filter logs predictably.

In this file, the WQL query trace in the CSV volume lookup goes out through LogUtility.WriteLog at eLogLevel.Debug. The two "No cluster resource found" messages, one for the VM and one for its configuration, use LogManager.Log with eLogLevel.Warn. Other files spell the same levels as debug, DEBUG, warn, WARN, info and INFO. Those spellings probably don't all resolve to real enum members. The levels the code is standardizing on are Verbose, Warning and Info, so I map Debug to Verbose and Warn to Warning. The message text and arguments stay exactly as they are, and so do the choices between LogManager and LogUtility.

I'm renaming at the call sites rather than adding alias members to eLogLevel. Aliases would keep the mixed spellings alive and make level filtering ambiguous. The enum definition itself still needs a look to confirm that Verbose, Warning and Info exist. Every other file that uses the old names has to change as well, so I'll search the whole project for Debug, Warn and the other case variants. The main check is a clean build. A test could also assert that the cluster-resource-missing path logs at Warning level.